Several identifiers in the DBAGUI code are misspelled or awkwardly named: the background worker field and its handlers spell "Backgroud", a local is "selecteSession", and the startup version variable has a "my" prefix. These names should read correctly so the code is easier to search and maintain, with no change in behaviour.

At startup this file sets the current directory, hooks UnhandledExceptionLogger, reads the executing assembly's FileVersionInfo into a local called myFileVersionInfo, and logs its ProductVersion. The "my" prefix adds nothing and doesn't match the naming used elsewhere. Renaming the local to versionInfo only touches this method. The log message text "Product version: {0}" stays exactly the same.

This is part of a wider naming cleanup. In the GUI code the field wcfBackgroudWorker, its designer initialisation and comment, the DoWork and RunWorkerCompleted handlers, a comment that names a handler, and the selecteSession local in ChangeStateOfButtons all get their correct spellings. The designer's event hookups have to be renamed together with the handler methods, or the build breaks. It's also worth searching for any other references, such as resources or reflection, that still use the old names. No behavioural test is needed. A clean build, plus checking that the version line still appears in the log at startup, is enough.